Several local variables in this file have names that do not match what they hold. The emptiness check on username.txt stores its result in something called controlLogIsEmpty. The size of the WireGuard public key file sits in length2. The process that runs `wg` through CMD is called pingProcess, with pingInfo for its start info. Anyone reading the key-regeneration or tunnel-status code is misled about what is happening. Those variables should be renamed to describe their contents, with behaviour left exactly as it is, matching the same cleanup being done across the project.

Right now the file-moving block copies files into MoveFiles.strDest. It then asks HelperFunctions.IsTextFileEmpty whether username.txt there is empty and deletes it if so, but the flag is named controlLogIsEmpty as if it were about a control log. Further down, the code reads the length of C:\ProgramData\Privatise\wireguard_public.key into length2. When that length is 0 it deletes both the public and private key files so getKeys produces a matching pair. Later it builds a Process and ProcessStartInfo that run CMD.exe with "/c wg", with output redirected and UseShellExecute false, and reads StandardError and StandardOutput into errorString and outputString. Those two objects are called pingProcess and pingInfo, though nothing here pings anything.

The problem is only naming. The names probably survived copying from elsewhere. They make the code harder to follow, especially the tunnel block, where a reader could think a connectivity ping is being run. Renaming to usernameIsEmpty, publicKeyLength, wgProcess and wgInfo says what each holds. The same kind of renaming is happening in other files, such as output/tapName/tapAddress in the IP6 controller, teamId/partnerId/pinWindow, and accessPoint/ssid/gatewayMac. That keeps this file consistent with the wider effort.

I am not restructuring anything. I could fold the start-info setup into an object initializer or drop the redundant `== true`, but that mixes behavioural-looking edits into a rename and makes review harder. Every condition, path, argument string and ordering stays identical. That includes the `publicKeyLength == 0` check and the "/c wg" arguments. It also covers the null checks on the redirected streams, which are probably never null once redirection is on, but I leave them alone. These are locals, so no other file references them. I only need to catch every use within each scope, so a missed occurrence shows up as a compile error rather than silent breakage. I also make sure the new names don't collide with existing locals in the same methods, such as errorString and outputString.

Edge cases are unchanged by design. An empty username.txt is still deleted. A zero-length public key still triggers deletion of both keys. The wg process still reads stderr fully before stdout, exactly as before.

A test should pin down that behaviour is identical. An empty username.txt in the destination is removed and a non-empty one is kept. A zero-byte wireguard_public.key causes both key files to be deleted. The wg invocation still captures its output. Beyond that, a clean build confirms the rename is complete.